The Android app has no way to show a customer's progress toward their loyalty reward, and it has no side-bar menu host that other code can reference. Users should see a progress bar with halfway and full threshold labels. This visual feedback on reward progress is what is missing.

The generated resource class in the WelneRo.Mitenex.Droid namespace holds one integer constant per id and layout, such as custom_field_underline_view and view_custom_edit_text. Nothing there yet covers a loyalty bar or a side-bar menu fragment. Code-behind cannot look up views that have no entry. I am adding a view_loyalty_bar layout. It holds a progress bar view and two text views, one for the half threshold and one for the full threshold. I am also adding an id for the sideBarMenuFragment container. The new constants follow the existing values in sequence: the layout after view_custom_edit_text, and the three loyalty ids in one consecutive run. The sideBarMenuFragment value lies outside that run, which is unusual, and this probably needs a check.

This class only mirrors the resources. The real work is in other files that still need writing or a look. The layout XML has to declare these exact ids. A custom view or fragment has to inflate view_loyalty_bar and set the progress and the threshold text. The hosting activity layout needs the sideBarMenuFragment container. Edge cases are progress of zero, progress exactly at half, and progress at or past the threshold. A test should check that the bar inflates, that all three child views resolve, and that the labels and progress values match the input for those boundary values.